Changing the block size crashes with a null reference error when the plugin's property list has no "OutDimensions" entry, for example in some older or partially populated setups. A block size change should be handled in that case too, without an exception.

When the block size changes, the handler reads the "OutDimensions" property from `_pluginProperties` with `FirstOrDefault` and immediately takes `.Value`. If no property has that name, `FirstOrDefault` returns null and dereferencing it throws before any pin update can happen. The smallest fix is a null-conditional access. `Convert.ToInt32` with a null object argument returns 0, so a missing property reads as 0. That is not equal to `2 * blockSize` unless `blockSize` is 0, so the existing mismatch branch runs as if the value were stale.

I prefer this over an explicit null check with an early return because the existing comparison already covers the missing case naturally. Still, the code inside that branch needs a look to confirm it tolerates a missing "OutDimensions" entry rather than failing later. A test should build a properties collection without "OutDimensions", trigger a block size change, and check that no exception is thrown and that the output pins are updated.